The lookup helpers that fall back to the serial-number -1000 default row cast serialNumber to int before comparing it. That cast adds noise and could hide a mismatch if the field's type changes. The comparison should use the field's own type. Results must stay identical across all the reward-back bean classes.

Two methods here handle an id that has no row of its own. The one that returns the row and the one that returns tcp != null both call getTrewardbackArena4Proto with a predicate. That predicate requires tcp2 to be non-null and (int)tcp2.serialNumber to equal -1000. The cast is probably redundant because the field looks like it already compares directly with an integer literal. If the field were ever wider than int, the cast would truncate before comparing, and the match would no longer be exact. I would rather compare the field as it is. Keeping the cast or adding a helper both just add indirection for a one-token fix.

The same predicate pattern appears in sibling classes, such as the Armynuclei bean. Those probably need the identical edit, and I should check the remaining reward-back classes so they stay consistent. The null guard and the -1000 sentinel stay the same. A test should confirm three things: a table with a -1000 row returns it for a missing id, a table without one yields null or false, and a row whose serialNumber is not -1000 is never picked as the fallback.